Deposits that are supposed to be paid in a particular month of each term are still dated by the default schedule for their terms-per-year. The month setting is accepted but has no effect, so a quarterly deposit meant for the third month of each quarter lands on the same dates as one for the first month. Converting a deposit cash flow to nominal amounts is also broken: the result carries the original amount instead of the discounted, rounded one. Deposit dates and nominal amounts should both be correct, since account statements depend on them.

Right now the DepositCashflowAction constructor always sets DateGenerator from DateGeneratorFactory.GetGenerator(tpa). Only the terms-per-year reach it, so the builder's _offset (the month within a term) never affects the dates. The nominal conversion has a separate bug. It works out timePayment with Amount.AsNominal and rounds it, then discards it and returns GetBuilder.WithOriginalAmount(Amount).Build(). That rebuilds the action with the builder's stored _amount, so the converted value is lost.

I'll make the generator a constructor argument and choose it in Builder.Build. When _offset is 1, Build keeps the factory generator, so existing deposits get exactly the same dates as before. Any other offset gets a cached DateGenerator built with (int)_tpa, _offset - 1, 0 and FirstTermRules.PassThrough. I'm choosing it in the builder rather than in the constructor because the builder is what holds the offset. For the conversion, I'll call the private constructor directly with timePayment, the original Amount and the existing DateGenerator. Going back through the builder would mean changing shared mutable builder state just to swap the amount, and it would risk losing the generator.

Offsets outside a term's month range probably still need a look, because I'm not adding any validation here. Tests should check that an offset of 1 gives the same dates as the factory generator, and that a quarterly deposit with offset 3 falls in the third month of each quarter. They should also check that the nominal conversion returns the rounded discounted amount, keeps the original amount, and keeps the same date generator.